The reward-video ad code misspells "Video" as "Vedio" in several names, including the no-ad callback field and parameter in both ad controller classes and two public methods on AdController. The spelling is inconsistent: AndroidAdController already has a method called DoNoRewardVideoAd. This makes the code harder to search and read. The names should be spelled correctly and consistently, with no change in behaviour.

Right now AdController.ShowRewardBasedVideoAd stores three callbacks. It then hands AndroidAdController its own DoUserReward and DoNoRewardVedioAd methods, so the analytics events fire, and passes doNoUserReward straight through. DoNoRewardVedioAd invokes the stored doNoRewardVedioAd callback and then logs the "WuGuangGao" event. DoNoAdmobRewardVedioAd is empty. On the Android side, the field and parameter are spelled doNoRewardVedioAd, but the method that fires them is already DoNoRewardVideoAd. So one concept carries two spellings, and a search for "Video" misses half of it. I'll rename everything to the "Video" spelling and leave every body as it is. The invoke-then-event order stays, the empty DoNoAdmobRewardVideoAd stays empty, and so does the pass-through of doNoUserReward.

The private field and the parameter names are local to each class. The two public methods on AdController are a different matter, because renaming them breaks any caller that uses the old names. I need to find every reference to DoNoRewardVedioAd and DoNoAdmobRewardVedioAd across the project and update it. That includes any reflection or string-based dispatch, which the compiler won't catch. The public field on AndroidAdController could also be set from elsewhere, so it needs the same search. A check should confirm that the project compiles with no remaining "Vedio" identifiers. It should also confirm that the no-ad path still runs the caller's callback and then records the "WuGuangGao" event.